The in-game HUD speed readout is changing its unit from knots to metres per second, and the in-game tests still expect the "kn" label under the speed figure. With the old label the speed assertions fail, which hides real HUD problems. The tests need to expect "m/s" under the speed value: both the initial 0.0 readout on every start screen and the nonzero speed reached after steering.

The `InGameTests` class checks HUD text in two places. In the loop over `orders.Keys`, each captured screen is matched against a regex. It expects the title line, a clock of the form dd:dd, the speed "0.0" and then "kn" on the next line, followed by "Damage: 0%". Later, the long scripted run holds DownArrow and waits, and the screen captured after "wait 2" is matched for a speed with one digit from 1 to 9 before the decimal point, followed by "kn". Both patterns hard-code the knots label. Since the HUD now labels speed in metres per second, both patterns need "m/s" in its place. The slash needs no escaping in a .NET regex.

I am only swapping the unit token and leaving the numeric parts alone. One thing still needs a look: if the speed value itself is now computed in m/s rather than knots, the `[1-9]\.\d` range should still hold for the speed reached after holding DownArrow for 2 seconds and waiting 10. I would confirm that the converted value does not drop below 1.0 or reach two digits. The idle start screen still reads 0.0 in any unit. Keeping the rest of each pattern the same means the tests still pin the layout order: clock, then value, then unit, then damage.